When a watched property's condition fires, the notification manager needs a record of what that property held at that moment. Today building that record means copying each field by hand. The record should come straight from the watched value, and still be creatable empty for XML serialization.

EventPropertyChangedInfo is a plain data class in the NotificationManager namespace. It has settable properties such as ObjectID, OriginalValue, CurrentValue, PropertyFullPath, PropertyName, ChangeType and ObjectName, and at present it has only the implicit parameterless constructor. Any code that turns a fired PropertyValueHolder into one of these has to set every field itself. That is repetitive, and a caller can easily miss a field or map the wrong one.

I'll add a constructor that takes a PropertyValueHolder. It maps InitialValue to OriginalValue, Value to CurrentValue, PropertyIntName to PropertyName and ChangeType to its string form. The rest are copied directly. The class is probably serialized with XmlSerializer, which needs a public parameterless constructor, and declaring one constructor removes the implicit one, so I also declare an explicit empty constructor. A test should check that every field maps correctly and that an empty instance still serializes and deserializes. The call sites that currently build these records field by field still need a look so they use the new constructor.